When a unit that is already on its final evolution stays selected as the evolution base, the resource title falls back to the normal evolve wording. It only shows the final-evolve title right after the base changes. The title should always match the current base, so players aren't shown the wrong heading.

In UpdateView, titleKey starts as "UNIT_EVOLVE_RESOURCE". The existing comment says it only becomes the final key during a rebuild, and a rebuild happens only when the base id changes. The title text is still set from titleKey on every call. So when the same final-evolve base is kept, the rebuild is skipped, titleKey keeps the default, and the heading reverts to the normal title. The fix is to work out titleKey up front from the current base: if evolve.HasBase() and GetBase().unit.IsFinalEvolve(), use "UNIT_FINAL_EVOLVE_RESOURCE". This keeps the list-preservation logic as it is.

I check HasBase() before GetBase() so that having no base gives the normal key. The assignment inside the rebuild branch is probably now redundant, but it's harmless. I still need to look at it to make sure it doesn't override the key in a way that disagrees. The stale comment needs rewriting. A test should call UpdateView twice with the same final-evolve base and assert the final title both times. It should also cover a non-final base and no base.